The packet-building code for chat stickers, whispers, gifts, SMS, login and framing goes through a helper class whose methods have short names that are unclear, such as `aol`, `aoi`, `aoj` and `aok`. Some of these names are overloaded for unrelated jobs. Readers cannot tell what a call does without opening the helper. The names should say what each operation does. The bytes sent and parsed must stay exactly the same.

In this file, three methods build sticker chat packets. Each one encodes the file name as UTF-16, writes a length prefix with `A.br.aol`, and joins the parts with `A.br.aoi`. The whisper variant also puts the trimmed target name and its own prefix after the header, before the content kind byte `7`. The trouble is that `aoi` and `aok` each do more than one thing. `aoi` concatenates byte arrays, and in the receive loop it also combines two bytes into the service number. `aok` reads an int at an offset, slices a payload, and turns an int into bytes. A reader can only tell which one is meant from the argument types.

I want to give each operation its own descriptive name in a utility class. I don't want to just add comments at the call sites, because the ambiguity would remain. That means `aol` becomes a short-length encoder, `aoj` becomes a 4-byte encoder, and the `aoi` and `aok` overloads split by meaning. Every caller across the project has to move at the same time, including the frame builder and the receive loop. I also need to check the remaining callers in the files I haven't updated yet. The logic must not change, and packet field order must stay the same. A test should check that the sticker, custom-sticker and whisper packets come out byte for byte the same for a sample file name and target. It should also run a framed packet through the receive parser and get back the same service and payload.